The PubDistrib resource handler ignores JSON responses unless the Content-Type header is exactly "application/json". Servers that send "application/json; charset=utf-8", or that use different letter case, get the 404 default instead of their data. These responses should be read. The once-only completion notification should also hold up when two callbacks race.

In the response callback, the body is read only when `response.ContentType == "application/json"`, and the comment says a charset makes it fall back to 404. That check is too strict, because media type parameters and case are normal variations. I will take the part before the first ';', trim it, and compare it to "application/json" ignoring case. I also need a null guard, since ContentType may be null. A broader match such as "contains json" would also accept types like application/json-patch, so I compare only the base type. Tests should cover the plain type, the same type with a charset, an uppercase variant, a missing type, and a non-JSON type that still gives 404.

CallHttpRequestProcessed is guarded by the HttpRequestProcessedCalled flag, which the comment says handles whichever callback comes first. The check and the set are not atomic, though, so two threads could both call HttpRequestProcessed. I will wrap the test-and-set in a lock on a dedicated object and call HttpRequestProcessed outside the lock, so the event handler never runs while the lock is held.